The schedule-list test that covers both the Edit/F8 path and the barcode box is fragile. Its barcode step opens the booking window from inside the barcode dialog, which is a modal opened from within another modal's answer, and that nested window does not reliably get answered. A failure there is also hard to trace to the right step. The barcode behaviour should get its own test with its own booking: the list's barcode action opens the barcode dialog, and a scanned schedule code opens the booking for that schedule.

Today the test opens the book-scheduler list, runs Edit and F8 on the spot grid, and then calls ShowBarcodeFrm through ScreenUtil.Modal. Inside that answer it types the schedule code into textEdit_Code and calls OpenBooking, which opens a second modal that has to be answered from within the first answer. In the modal helper, the timer's tick stops the timer and runs the answer synchronously. While that answer is blocked on the inner modal, the timer stays stopped and the outer answer index has already advanced. So the nested form probably never gets its answer, and the test either hangs or reports a vague count of opened forms.

I'm fixing this in two places. In the helper, the answer is posted with BeginInvoke so it runs from the form's message loop rather than inside the tick. The "Only n of m modal forms were opened" message also gains the action's method name, so a stall points at the right call. In the test I still split the barcode check out, into BarcodeBoxOpensTheScannedSchedulesSpotGrid, instead of relying only on nested modals. It asserts that ShowBarcodeFrm opens a BarcodeFrm. Then it builds a BarcodeFrm directly, sets the code and runs OpenBooking under one ScreenUtil.Modal, checking that linkLabel_BookSchedule starts with the code. That keeps each modal level separately observable.

The new test books its own data on a different date, 2031-06-25, and takes the code from BookScheduler.GetBookSchByID, so it does not depend on the other test's booking. The remaining test is renamed to EditAndF8OpenTheSpotGridAndTheSpotsAudit and still closes the list at the end. The test file also needs the OtherFrms namespace for BarcodeFrm. The directly constructed BarcodeFrm is never shown, so I should probably check that OpenBooking works on a form that was never loaded.